A contact's photo should come through as its picture when exported. An attachment flagged with AttachmentContactPhoto should be written under the file name Outlook expects for a contact picture, ContactPicture.jpg, not its own name such as dora.jpg. Ordinary attachments on the same contact should keep their names and their order.

The contact test builds a contact with a single plain attachment and checks that exactly one Attachment element named notes.txt comes out. Nothing yet covers an attachment whose AttachmentContactPhoto flag is set. The writer probably passes every attachment through with its original FileName, so a photo named dora.jpg would land as an ordinary file. Outlook then probably would not show it as the contact's picture. I want the writer to spot the flag and write that attachment as ContactPicture.jpg, leaving the other attachments as they are. That likely also means setting whatever marks it as the contact photo, which I still need to check in the writer.

For the test, I am adding a second attachment to the existing contact: dora.jpg with a few bytes and the flag set. The single-attachment assertion then becomes a check on the whole sequence of file names: notes.txt followed by ContactPicture.jpg. That pins three things: both attachments are kept, the plain one keeps its name and stays first, and only the flagged one is renamed. A photo that is not a JPEG, or a contact with more than one flagged attachment, are open cases I should look at in the writer.